In cAdditive12, the Add and Remove overrides hold the computed critical-rate adjustment in a local named only `num`. That says nothing about what the value means. It should carry a descriptive name, as in the sibling additive classes, with behaviour left exactly as it is.

Right now both Add and Remove in cAdditive12 take Value, scale it by 0.01f into a local called `num`, and then add it to or subtract it from AdditiveReceiver.status.AdditiveStatus.CRI_RATE. The logic is correct and symmetric, so Remove undoes what Add applied. A reader, though, has to look at the target field to learn that `num` is a critical-rate fraction. I'm renaming it to `criRate` in both methods. That matches the other additive classes I'm touching in the same pass, such as `speedRate` in cAdditive14 and `other_alive_count` in cAdditive348.

This is a pure rename with no change to the arithmetic or the field it touches. Inlining the expression was an option, but it would remove the name entirely and lose the self-documentation. The local's scope is confined to each method, so nothing outside needs updating. No new test is needed beyond what probably already checks that Add then Remove leaves CRI_RATE unchanged.